The numeric text box misbehaves outside an English culture and has several smaller faults. In a French culture, a decimal box that holds more digits than it shows (for example 12.3456 displayed as "12,35") loses those hidden digits, or gets its value misread, merely because the user tabbed through it. Typed culture text, such as separators, is not brought reliably into the stored dot form. Integer boxes and bound long values throw or fall back to 0 on fractional input instead of rounding. Enter does not move focus to the next control. Tooltips never appear on boxes that have no password character. The second right button takes its size from the first button's image.

The core problem is in the routine that validates the typed text and writes it back as the stored value. The display is `_BoxText` formatted with `_BoxFormat`, so it is rounded to `DecimalDigits` and uses the culture's separators. When the user only tabs through the box, the routine gets that rounded, culture-formatted text back and treats it as new input. The hidden digits are lost, and in French the comma is not in the dot form the rest of the storage code expects.

I will add an early exit. If `_BoxText` is not empty and `p_Text` equals what the box would show for it now, meaning `f_FilterString` applied to `f_Convertir_String_To_Double(_BoxText).ToString(_BoxFormat)`, the routine returns and leaves the value alone. Comparing against the display form is simpler than guessing whether a rounded number "matches" the stored one. It also means an edit that lands on exactly the displayed text is treated as no edit, which is the intent. When the user really has typed something, I first strip `NumberGroupSeparator` and then turn `NumberDecimalSeparator` into a dot, so the later checks see the stored form. The parsing path already does the reverse, turning dots into the culture's separator. Its comment claims a dot typed as a group separator is handled the same way, which that code also does, since it replaces every dot, but I will trim that sentence.

The binding handlers have the matching fault. The decimal parse handler, here and in the sibling control, calls `decimal.Parse` with the current culture on text that is probably in dot form. I will pass `CultureInfo.InvariantCulture`. In the long handler, the decimal/double branch calls `long.Parse` on the value's text, which throws as soon as there is a fractional part. Converting with `Convert.ToDecimal` and rounding is more direct. Very large doubles could still overflow in that conversion or in the cast to long; that probably needs a later look. The integer `Value` setter has the same issue with `int.Parse`. I will parse as decimal, allowing float and thousands styles, clamp to the int range and round. Out-of-range input then saturates instead of landing in the catch and becoming 0. Rounding uses `Math.Round`'s default midpoint handling.

The other fixes are independent. On Enter, `GetNextControl(this, true)` searches this control's own children, so focus never leaves the box; it has to be asked of `Parent`. In the leave-and-advance logic, base types that match neither existing branch do nothing. I will add a fallback that calls `SelectNextControl` on `ParentForm`, or on `Parent` if there is no form. The tooltip guard tests `PasswordChar.ToString().Trim()`, but an unset password char is '\0', which `Trim()` keeps, so every box counted as a password box. Trimming '\0' as well fixes that. `ImageSizeRight2` reading `_RbtnImage` is a plain copy slip.

Edge cases: an empty `_BoxText` must not trigger the early exit, so the empty and zero handling under `_ZeroValue` still runs. Negative and fractional inputs for integer boxes should round, not throw. The group separator is stripped before the decimal separator is replaced.

The key test sets a French culture and a Decimal box with two digits. It assigns "12.3456", checks that the display reads "12,35", then raises validating and validated. It asserts that there is no cancel and that `BoxText` is still "12.3456". Smaller tests should cover Enter moving focus, a tooltip appearing on a non-password box, and an integer box rounding a fractional value.